The eye-reminder form picks one of five pictures at random and loads it from the application's startup folder. The file path is built by hand-joining the folder and a backslash-prefixed name, which ties it to a Windows-style separator. Picture loading should work no matter how the startup folder is reported or which separator the platform uses.

In FrmSEye, a random number from 1 to 5 selects a case. Each case sets PictureBox1.Image by calling Image.FromFile on Application.StartupPath joined with a literal "\n.png" string, and sets Label1.Text to a matching reminder. The concatenation assumes a backslash separator and assumes StartupPath has no trailing separator. If the separator assumption fails, the path is wrong and FromFile throws; if StartupPath has a trailing separator, the path only gets a doubled slash, which Windows path handling tolerates.

I'll have IO.Path.Combine build each path from StartupPath and the bare file name. It inserts the right separator only when one is needed. I considered building the name once from Rd outside the Select, but that would tie the file name to the number and change the shape of the code, so I'm keeping the five cases and their label texts as they are. Other places in the project probably build paths from StartupPath the same way and still need a look. A test should check that each of the five images loads from the startup folder, including when the folder path ends with a separator.